In the flow view editor, starting a line from the mid-right anchor of a two-destination block and then coming back to that same cell can crash when no segments have been drawn yet. It should simply clear the in-progress line and reset the direction, as it does in the other cases.

The condition that cancels an in-progress line has several checks. The segment start's cell must hold a CTwoDestinationBlock, its anchor must be AnchorPoint.MidRight, and the mouse must be back on that cell's row and column. It then compares _inProcessSegmentStart.Address with _inProcessLine[0].Start.Address. When _inProcessLine is still empty, reading index 0 throws, probably an ArgumentOutOfRangeException if it is a List. That matches the exact moment the user returns to the starting cell before any segment exists. In that case the line is trivially "back at its start", so the reset should happen.

I'll make the index check conditional: the condition holds if the list is empty, or if the first segment starts at the segment-start address. The short-circuit order keeps index 0 from being read on an empty list. I'm not adding a separate empty-list branch, because the cancel body (Clear, reset _direction to Directions.None) is the right outcome for both cases. A test should cover the empty-list return to the origin cell, and check that the non-empty case still requires a matching first segment.